Copying an empty loads table onto another table leaves the target's old rows in place instead of emptying it. After a copy, the target should hold exactly the source's rows, even when the source has none. Otherwise stale load rows survive and end up in connection design checks. This holds for every GB loads table type.

The loads table classes in this namespace each expose a CopyDataTo method that takes a table of the same type. The bug is that copying from an empty source leaves the target's rows alone. Probably each CopyDataTo returns early when the source has no rows, or only overwrites rows one by one instead of first clearing the target. That behaviour must change in every loads table class, not just one. So the fix belongs in each CopyDataTo, or in shared base logic if these classes have one. That still needs a look before I decide where to put it.

For the test I use reflection rather than one test per class. It finds every type in the LoadsV2M3Ax namespace whose name starts with "Loads" and that has CopyDataTo for its own type. It asserts there are 14 of them, so a new or renamed table is noticed. For each one it builds a target with the name "Target", calls Append on it, copies from a fresh "Source", and checks that Count is zero. The failure message names the table.